Two simulation behaviours have no test coverage. First, when scheduler sampling is used for a Pmax threshold property, the sampled maximum only bounds the true maximum from below. A "greater than" comparison is therefore decisive only when the sampled value clears the bound. Otherwise the result must stay undecided rather than report a false answer. This should hold for both the CI and Adaptive evaluation methods. Second, fixed-effort rare-event simulation must report probability 1 when the target already holds in the initial state.

With scheduler sampling, the simulator tries a limited set of schedulers and takes the best value it sees. For a Pmax property that value can only be at most the true maximum. The sampled maximum on the shared Mdp model is about 0.75. So "Pmax > 0.2" can honestly be decided True, while "Pmax > 0.9" can't be decided either way: an unsampled scheduler might exceed 0.9. I want a theory that covers CI and Adaptive at the low bound, expecting "True", and CI at the high bound, expecting "undecided". It compares the result value as a string, because an undecided result is not a boolean. I reuse ModelCheckingTests.Mdp and swap its Unsupported Pmin property for a Decide property. I format the bound with the invariant culture so the model text does not depend on the locale. Setting SchedulerCount to 10 keeps the run cheap. The test must also check that there are no real errors, since the property has to be accepted and not just skipped.

The fixed-effort case is an edge case of level-based splitting. If s == 0 holds right at the start, no path ever has to "reach" the target through a transition. A splitting scheme that only counts arrivals after a step could report 0 or something partial here, when the answer is exactly 1.0. A tiny palt model makes this sharp, and a timeout of 30 keeps a regression from hanging the suite.

Both tests go in the simulation test class next to the existing decision test and reuse Configure, and the first also reuses FindResult. Whether the production code already behaves this way still needs a check when they run.